In multiplayer, three things go wrong. Signing in with a Google Play friend on the account throws an exception because the friend widgets are never set up. Looking up a score by id returns the current opponent's record instead of the requested one. If the inviter leaves the room before the match starts, the invited player is awarded a win. Scores and tournament progress should only change for real results.

At present `OnDisconnectedFromRoom` calls `EndGameWon` in every state except `M_END` and `M_REMATCH`. That includes the setup and waiting states before a match starts, so an inviter who walks away after the setup message gives the invited player a win. I will flip the condition so that only a running match counts: `M_PLAYING` or `M_WAIT_SERVE`. Every other state only calls `OpponentReady(false)`. Listing the live states is safer than extending the exclusion list, because any state added later defaults to "not a win". Separately, `GetScore` checks `ScoreTabel.Contains(id)` but then indexes with `OpponentId`, which is plainly wrong for any id other than the opponent's. It should index with `id`.

`Friends` is a private array that nothing assigns, so `OnFriendListLoaded` probably dereferences null whenever the account has a friend. I will make it public so the scene builder can create three `SA_FriendUI` widgets and assign them. With that in place, the plugin test can assert that `EngineHost.LastException` is null after sign-in instead of skipping the check. A new test should have the inviter leave after setup and pin down three things: the room empties, no game is playing, and `T_Multi.CurrPlayerNum` stays 0.